When the Atlas is updated, observations are not matched to the commune whose outline contains them. The point-in-polygon test reads the vertex arrays off by one from how callers fill them. Each observation sent should carry the INSEE code of its commune.

PointInside counts edge crossings from vertex i to i+1, with i running from 0 to nV-2. The callers probably fill axV and the matching arrays from index 1 to nV, though I should check each call site to be sure. If so, the loop reads an empty slot 0 and forms a false first edge from it to vertex 1. It also never reaches the last edge, from nV-1 to nV. The crossing count then comes out wrong, and a point inside a real outline is reported outside. Shifting the loop to run from 1 to nV-1 lines it up with how the arrays are filled. I would rather do that than rewrite every caller to fill from 0. The closing edge still counts only when the last vertex repeats the first, and the strict product test still skips edges whose end lies exactly at ax, and near-vertical ones.

A server test should run the Atlas update, answering the COMMUNES prompt when it appears. It should then check that some WWW_ATLS rows for the base carry ATLS_INSEE '34172', which pins the commune lookup to a known outline.